Every experiment scene resets `Lab3D.mouseState` by assigning the bare literal 0. The meaning is only clear from scattered comments, for example "1实验 0镜头". Scene setup should state the default mouse mode by name so readers and future edits don't depend on remembering magic numbers.

In this scene's `Start`, after fetching the bubble particle system and stopping it, the code sets `Lab3D.mouseState = 0` and then fills in the localized button and hint text. The same literal reset appears in dozens of scene scripts and in `_MessageTiShi_S.UnFree`. The only comment that says what each number means is one in one scene saying 1 is experiment mode and 0 is camera mode. That makes the shared state easy to misread and easy to set wrongly.

I want to express the reset as `MouseState.None` everywhere rather than adding local constants per script, so that every file uses one shared name. The assignment stays in the same place in `Start`, so ordering relative to the particle stop and the text setup does not change. The thing to verify is that `MouseState.None` keeps the same meaning as the old 0. Any code that compares `mouseState` against integers probably needs a look so it still compiles and behaves the same.